Callers across the program select storage with names such as SQLITE, Sqlite, SQLiteServer, RawSql, Local, Remote and DorlaTo, but the RepositoryType enum only offers EF, ADO.NET, the binary file format and Database. Those names should exist and mean the local database, so the callers compile and run.

Today RepositoryType ends at Database, described as using the local database. Its summary lists only EF, ADO.NET and a binary file format. Other code already selects storage with names the enum lacks. For example, the page deletion in PageDao passes RepositoryType.SQLITE to DaoFactory.CreateTeachPageDao and CreateFillDao. I could rewrite every caller to use ADO or Database. But these names appear in many places, and they carry intent: local SQLite, raw SQL, a local copy of server data, the program's own data. So I would rather extend the enum and keep the callers as they are.

I add SQLITE, Sqlite, SQLiteServer, RawSql, Local, Remote and DorlaTo after Database. Database gets a trailing comma. I leave the existing members and their values alone, since anything that stores the numeric value depends on them. The summary should say the new names all stand for the local SQLite database served by the ADO.NET repositories, and that Remote is the same local copy. Appending the new members is not enough on its own. DaoFactory still needs a look, so that each new member maps to the ADO repositories rather than hitting a default or throwing. A test should take a DAO through one of these names, write a row, and read it back through the ADO one.